The nutrition page model keeps its state in fields with terse names: `txt`, `txtWebView` and `nutri`. Someone reading the class has to map each one back to the property or store call it belongs to. Sibling page models have the same problem with names like `array`, `item`, `tabb`, `_list`, `_list2` and `exs`.

I want these fields and locals to have names that say what they hold, such as the advice text or the user's nutrition record. The page's behaviour must stay exactly the same. The point is that the next person changing these page models can follow them without guessing.

The class holds three private fields with short, vague names. `txt` backs the `AdviceText` property and `txtWebView` backs `AdviceTextWebView`. `nutri` holds the `Nutrition` record loaded through `StoreManager.NutritionStore.GetNutritionByUserIdAsync(user.Id)`. That record feeds three places: the three list rows (protein, carbohydrate and lipid, each suffixed " GRS"), the advice string, and the object handed to `NutritionalEquivalencesPageModel` when a row is tapped. The code works. The only issue is that these names hide what they hold, while the public properties already have good names.

My approach is to name each backing field after its property in camelCase: `adviceText` for `AdviceText` and `adviceTextWebView` for `AdviceTextWebView`. `nutri` becomes `nutrition`, matching its type. Another option is to drop the fields and use auto-properties. I don't want that, because each setter does an equality check before calling `RaisePropertyChanged`. One uses an ordinal string compare and the other uses `Equals`, and that early-return logic needs a named field to compare against. Renaming leaves that logic exactly as it is.

I need to check that `nutrition` doesn't collide with anything. C# is case-sensitive, so a field `nutrition` of type `Nutrition` is fine. The same goes for the command assigning `obj.Nutrition = nutrition`, since that is a property on the list model. I still need to look for any local, parameter or other member in this class already called `nutrition` that would shadow the field. I also need to confirm that nothing refers to the old field names by string, for example through reflection or bindings. Bindings should go through the public properties, which keep their names. The comments about `Kind` holding the upper-cased enum name, and about the advice going to both plain binding and the web view, still hold and stay unchanged.

I'm applying the same cleanup to the sibling page models, with no behaviour change. In the evolution loop, `array` becomes `kinds` and `item` becomes `kind`. The loop still walks `Enum.GetValues(typeof(EvolutionKind))` in declaration order and still creates the zero "kgs" row for "poids" and "cms" rows for every other kind. In the week tab builder, `_selectedIndex` becomes `selectedIndex` and `tabb` becomes `tabs`. There, `list`, `_list` and `_list2` become `exercises`, `exerciseList` and `seanceExerciseList`. In the other tab builder, `exs` and the PascalCase local `SeanceExerciseList` become `exerciseList` and `seanceExerciseList`. One subtlety: in both builders the loop bound reads from the enumerable returned by the store, while indexing goes into the copied list. I'm keeping that split as it is so the rename changes nothing.

The edge cases stay where they were. A null user skips everything. A null nutrition record takes the else branch. A week with no sessions leaves the selected index at 0. `currentSeance` is still dereferenced without a null check. The compiler will catch any rename I miss, because an old name left behind simply won't resolve.

A test should pin down the observable behaviour, not the names. After init, with a stored nutrition record, the list should have three entries with kinds "PROTEINES", "GLUCIDES" and "LIPIDES". `AdviceText` and `AdviceTextWebView.Html` should both equal the record's `Advise`. Executing the row command should put that same record on `obj.Nutrition` before pushing the equivalences page.